The support-settings dialog in TelveVik.Controls names two of its controls badly. The material drop-down uses a "tb_" prefix, which suggests a text box, even though it is a ComboBox like its neighbour cb_Type. The confirm button is still called button1, which says nothing about what it does. These names show up in the code-behind, in the UI tests that find controls by name, and in the height calculation's vague locals. I want each control named for what it is and what it does, with behaviour unchanged, so the dialog and its tests are easier to read and maintain.

The dialog declares a ComboBox field tb_Material with its Name set to "tb_Material" and a SelectedIndexChanged handler tb_Material_SelectedIndexChanged. It also declares a Button field button1 named "button1" whose Click goes to button1_Click. The other drop-down, cb_Type, already uses the "cb_" prefix, so the material box is the odd one out. button1 is the confirm action: its handler parses the support spacing, vertical and height values and computes antennaHeight from them. Inside that handler the parsed spacing and vertical values sit in locals called value and value2, declared at the top of the try block.

This is a naming problem only, so the fix is a consistent rename. The material combo becomes cb_Material, matching cb_Type, and the button becomes okButton. For each control that means the field, its construction in InitializeComponent, the Name string, the ApplyResources key, the event wiring and the Controls.Add call. The handlers get matching names too, cb_Material_SelectedIndexChanged and okButton_Click, so the designer wiring and the code-behind still line up. In okButton_Click I'll replace value and value2 with spacing and vertical, declared where they are parsed. The formula stays the same: the square root of vertical squared minus spacing squared, plus the support height.

Two details need care. First, the ApplyResources key changes from "tb_Material" to "cb_Material" and from "button1" to "okButton". The dialog's resource file probably stores location, size, tab index and text under keys built from those prefixes, so it has to be renamed in step. Otherwise the controls silently lose their layout and the button loses its caption. I still need to check that file. Second, the order of the Controls.Add calls has to stay as it is, so z-order and default tab behaviour are untouched; only the referenced field names change.

Other code depends on these names. In the code-behind, LoadMaterials fills and selects the material box, and the material handler reads SelectedIndex to call UpdateSpacing and UpdateHeight and to enable cb_Type unless the last material is chosen. All of those references must move to cb_Material. The UI tests look up controls with Find by their Name string and will fail if they still ask for "tb_Material" or "button1". Any other code that reaches these fields by name probably needs a search as well.

The existing height test is the right check. It selects the last material, sets the spacing, height and, when needed, vertical values, picks the non-air option when required, clicks the button found by its new name, and asserts AntennaHeight to six decimal places. If that still passes with "cb_Material" and "okButton", the runtime Name values and the click wiring are confirmed. A quick look at the dialog should also confirm that the resource keys still position and label both controls.